The host application is fragile around windows and dialogs. Clearing views from regions can fail partway through. Activating a window for a control type fails when more than one window with that control is open. Exceptions thrown while showing a dialog are silently swallowed. I want regions cleared fully, the first matching window activated, and dialog failures surfaced to callers instead of hidden.

Three problems here. The region cleanup loop iterates `currentRegion.Views` while calling `currentRegion.Remove(view)` inside the loop. That modifies the collection being enumerated, which probably throws or skips views. I'll enumerate a snapshot made with `ToList()` so every view is removed, and every view that is `IDisposable` still reaches the disposal branch. `ActivateWindowWithControl` uses `SingleOrDefault`, which throws as soon as two `BaseWindow` or two `CommonWindow` instances host the same control type. The goal is just to bring a matching window forward, so `FirstOrDefault` is the right call. I'll keep the order of `BaseWindow` before `CommonWindow` and update the comment to match.

In the dialog helper, the catch block calls `ex.ToString()` and discards the result. Any failure from `ShowDialog` is lost, and the caller can't tell why no dialog appeared. I'll rethrow with a bare `throw` so the stack is preserved. The `finally` block still runs cleanup either way. Callers that relied on silence probably need checking. Tests should cover three cases: clearing a region that holds several views empties it and disposes the disposable ones; two open windows with the same control type activate one without throwing; and an exception inside the dialog propagates out.